When a character is selected, its images sometimes end up in the wrong slots. If one image fails to load or comes back empty, every later image moves up one slot. Results from an earlier selection can also fill slots for the current one. Each image should always appear in the slot its path belongs to. A failed, empty or missing image should simply leave its own slot unfilled.

Right now the selection code starts one WwwImage per slot in RawImageList, using CharacterImageList[i].Path. OnLoadEnd then writes each result into RawImageList[index] and increments the shared index. This matches slots only if callbacks arrive in request order and every load succeeds. A failed load or a null ImageContent does not advance index, so later images shift up a slot. A reselection before earlier loads finish also feeds stale results into the counter. The index >= RawImageList.Count guard only stops writes past the end. It does not stop wrong-slot writes.

I want each result to identify its own slot. On a good result, I loop over RawImageList and assign the texture to every slot i where CurrentSelectObject.CharacterImageList[i].Path equals result.SourceUrl. If two slots share a path, both get filled. A result from an old selection is applied only if the current object has a matching path. I also skip requests with null or empty paths, since they can only fail. The index field is no longer used by OnLoadEnd. For the local branch, I still need to confirm that SourceUrl stays equal to the raw Path after it is resolved, or no slot will match. Tests should cover out-of-order completion, a failed middle image leaving later slots alone, an empty path being skipped, and a reselection in flight.